The ribbon's font-switch buttons have no test coverage. They swap the East Asian font throughout a document: 仿宋_GB2312 ↔ 仿宋, 楷体_GB2312 ↔ 楷体, the 方正小标宋 variants ↔ 黑体. A regression in the replace direction, the find options, or the status-bar message would go unnoticed. I want a test that pins down what each button asks Word to replace and what the user is told afterwards.

The font test class only checks that selecting a style applies the right font name and size. Nothing exercises btnFontFSgb2312, btnFontKTgb2312, btnFontFS, btnFontKT, btnFontBS2HT or btnFontHT2BS. These buttons probably do a document-wide formatted find-and-replace on the far-east font. The test Document seems to log each find call in FindRequests, so I can click all six buttons on a one-paragraph document and assert the exact sequence of font pairs. I take the text after "font=/" in each request, so the assertion reads as source → target. There should be seven pairs, because btnFontBS2HT covers both 方正小标宋_GBK and 方正小标宋简体 before switching to 黑体.

The prefix of each request should also stay fixed: empty find and replace text, wildcards off, wdFindContinue, wdReplaceAll, format true. Together these mean the replace runs over the whole document and never prompts. The last button's status-bar text is "字体黑体已替换为方正小标宋_GBK." and the test should check it, since it is the only feedback the user gets. The substring extraction needs System.Linq and an ordinal IndexOf.